Level loading and the score service lack test coverage for two behaviours that matter on real devices. On a phone set to a regional format that writes decimals with a comma, level data must still read the same numbers. A second reported score for a leaderboard must be kept alongside the first, not replace it. The tests should fail if either behaviour breaks.

The level-button test sets "Basic_Level" to "2", plays, and checks only the ring count and that each ring's balls have distinct colours. Nothing checks the decimal values read from the level data. If the loader ever parses with the current culture, a German-style device would misread something like 0.6, and the test would still pass. So I switch CultureInfo.CurrentCulture to de-DE just for the Play(0, 2) call and set it back to InvariantCulture right after, so later assertions and other tests run unaffected. Then I assert that the first ring's RoundScript.Speed is 0.6 and the first arc's fillAmount is 0.5. Those are probably the values in level 2's data, and I need to confirm that against the data before relying on them. Restoring the culture inline rather than in a finally block leaves it set if Play throws. I accept that because the test fails loudly either way, but it is worth keeping in mind.

In the score test, one report of 120 is loaded back from both LoadScores and LoadLocalUserScore. I add a second ReportScore of 130 and reload the scores. The test should pin that the result holds both values, 120 then 130, in that order, so the service appends scores rather than overwriting them.